In ScaleAnimation, the private fields `sc` and `offset` have names that say nothing about their purpose, and `offset` actually holds a direction sign rather than an offset. Rename them so the pulsing-scale logic reads clearly, with no change in behaviour or in the public `intensity` and `limit` settings.

The component reads the x scale in Start into `sc`. Each Update it adds `offset * intensity * Time.deltaTime`. When the value goes above `1+limit` it clamps and sets `offset` to -1. When it goes below `1-limit` it clamps and sets `offset` to 1. Then it writes the value back as uniform x/y scale with z fixed at 1. `offset` only ever holds +1 or -1, so it works as a direction sign, and calling it an offset misleads anyone reading the clamp logic. `sc` is just an abbreviation for the current scale. I'm renaming them to `scale` and `direction`.

Both fields are private and the public `intensity` and `limit` keep their names, so serialized inspector values are unaffected and no other file should need to change. It's still worth a quick search to make sure nothing reaches these fields by reflection or a string name. OnDisable isn't part of this rename, but I should check it doesn't use the old names. A test would pin the unchanged behaviour: scale starts shrinking, clamps at `1-limit` and reverses, then clamps at `1+limit`.